Fixed asset reports as of a given date drop any row stamped exactly 23:59:59 on that date. The as-of date should be fully inclusive, so the whole day counts and its last second is not lost from the results.

In FixedAssets the cutoff `end` is computed as asOf.Date.AddDays(1).AddSeconds(-1), and rows at or after it are excluded. That makes the cutoff 23:59:59 of asOf, so a row stamped exactly at that second falls outside the report even though the day is meant to be inclusive. The same pattern sits in the sibling balance, debtor-aging and currency recipes, which share the exclusive comparison. I want all of them to agree on one convention, so I'm changing them together rather than only here.

I could keep the last-second value and flip the comparison to strictly greater, but every caller already compares with "at or after" as exclusive. So the clean fix is to make the bound the next midnight: asOf.Date.AddDays(1). I'll update the comment to match. The EdIndex fallback through BuildEdIndex doesn't touch the cutoff. A test should pin down two cases: a row at 23:59:59 on asOf is included, and a row at 00:00:00 the next day is excluded.